After a save, the concurrency snapshot on our DAO objects is built from the in-memory object, not from the row as the database stores it. The next optimistic-concurrency check on an update can then disagree with the stored row and report false conflicts, or miss real ones. The snapshot should reflect the stored row.

Right now, in both save paths of Post_tutorial_state, after a successful write the code marks the object as an update and not dirty. Then, unless concurrency is set to Ignore, it sets _concurrencyArray from GetSerializedObject(this). That snapshot is whatever the caller held in memory. If the stored row differs from it, the next concurrency comparison is made against a state the database never had. That can happen when the database fills in or normalises values on write, and that is probably the cause. Instead I reload the record by id with new DAO.Post_tutorial_state(_id) and serialize that. For an insert, this relies on _id already holding the new key at that point, which I still need to confirm.

The same pattern appears in the other DAO classes: Network_user, Player_data, Mission, Mission_data, the Music_song family, Npc_response_action and Npc_cross_actions. They all get the same fix so the behaviour stays consistent. Music_song_owned currently casts this to its own type, and that cast goes away too. Reloading costs one extra read per save, and only when concurrency is not Ignore. I also update the comment to say "the row as stored". A test should save a record whose stored values differ from the in-memory ones, then update it again, and check that no false concurrency conflict is raised.